The heat pump page of the project dialogs gives no indication when a project's device differs from its catalog entry. Other device pages are getting this. The heat pump page should offer the same catalog deviation view, so users can spot project devices that no longer match the catalog.

The heat pump dialog's gaben dictionary already supplies catalog comparison hooks: Vergleichsparameter via Katalogparameterweg, VergleichsparameterProjekt via Projektparameterweg, and the project and catalog pictures. It has nothing that lets the dialog work out how a project device deviates from its catalog record. The other device pages (Bhkw, Heizkessel, Solarkollektoren, Pufferspeicher, PV, storage, chillers and the load curves) now get a KatalogabweichungWege entry built by Geraeteabweichungswege with their Geraeteprofil and idProjekt. Adding the same entry here with Geraeteprofil.Waermepumpe and idProjekt keeps the pages consistent and avoids one-off logic in the heat pump page.

Several pages also get a KatalogsatzWege entry through Katalogsatzwege or Modulsatzwege. I am leaving that out here for now and am adding only the deviation entry. The heat pump rows are WaermepumpeAnlageDaten keyed by IdWp, not ErzeugerZeile. I still need to check that the deviation helper resolves heat pump devices correctly for that shape. WaermepumpenDialog must expose the KatalogabweichungWege property. A test should pin down that the gaben contain this key and that it is bound to the heat pump profile for the given project.